Parts of GlobalGameManager are harder to read than they need to be. The screen-sleep setting uses a bare magic number, and a random attribute power value is declared and reassigned in several redundant steps. The code should read clearly, and gameplay should stay exactly the same.

During setup, GlobalGameManager sets Screen.sleepTimeout to -1. That keeps the device screen awake during play, but nothing in the code says so. Unity has a named value for this, SleepTimeout.NeverSleep, so I'll use it. I expect it to be the same value, which means the screen behaviour does not change. Further down, in the star-cell handling, attributePower is declared, set to default(int), and then immediately overwritten with UnityEngine.Random.Range(1, 7). The first assignment is dead. I'll fold all of this into one initialized declaration.

I need to keep the later override intact. When _start is 96, attributePower still gets reassigned to Random.Range(1, 5). The order of the random calls also has to stay the same, so attributeToApply is still drawn before attributePower. Nothing else needs to change. A quick check should confirm two things: the screen still never dims during play, and star-cell attribute ranges are unchanged, including the 96 case.